In `new_set`, each "new" badge flag is first put in a single-use temporary with an unclear name (`hai1`, `hai2`, `hai3`) and then passed to `SetActive`. This adds noise for no gain. The method should read more directly while each badge keeps exactly the same visibility.

Right now `new_set` computes three booleans and uses each one once. `hai1` is `new_chk(DateManager.New_Recipe_Book)`. `hai2` ORs the checks for `New_Interior_deskSet`, `New_Desk_Drink` and `New_Desk_Food`. `hai3` is `new_chk(DateManager.New_Kigu)`. Each is passed straight into `_newObj[0..2].SetActive`. The locals carry no meaning that the call doesn't already show, so I'll pass the expressions inline.

Behaviour must not change. The `||` still short-circuits in the same left-to-right order, so `new_chk` runs for the same arguments as before. I'm keeping the `||` as it is rather than switching to `|` or some helper. That keeps evaluation identical and the edit small. This is part of a wider tidy-up of trivial temporaries and redundant casts in other classes, so no callers need updating. A test only needs to confirm that each of the three badges still turns on exactly when its check or checks return true.